The bottle-landing script is full of roundabout Unity idioms that make it harder to read and review. It fetches the Rigidbody through a pointless transform.gameObject.transform chain, spells out zero vectors and zero rotations by hand, and builds a fresh MapInfo object in every level-advance branch only to overwrite it straight away. Nearby scripts have the same habits. I want these spots written in plain, idiomatic form, with gameplay exactly as it is now: same Rigidbody, same wait times, same upright snap and same next-map selection. Cleaner code makes later work on the landing logic less error-prone.

The script caches its Rigidbody in Awake and fetches it again in Update if the cache is still null. Both calls go through transform.gameObject.transform.GetComponent<Rigidbody>(). That path starts at the transform, goes to its GameObject and comes back to the same transform before the lookup, so it lands on the component the MonoBehaviour can reach with a plain GetComponent<Rigidbody>(). The null fallback in Update stays. Only the lookup expression changes, so the caching behaviour does not.

In the coroutine that reads the bottle's resting angle, the wait depends on whether the bottle is still moving. It waits 0.35 seconds only when both velocity and angularVelocity differ from zero, and 0.05 seconds otherwise. The comparisons use new Vector3(0, 0, 0), which equals Vector3.zero, so the && condition and the two durations stay exactly as they are. The accepted-landing path snaps the bottle upright with Quaternion.Euler(0, 0, 0). That is the identity rotation, so Quaternion.identity says the intent directly.

The MapInfo declarations need the most care. Six level-advance branches each write MapInfo b = new MapInfo(); and then branch on GameController.instance.checkLoopMap to work out targetMapID and, probably, assign b. I drop the initializer and leave a bare declaration. This is only correct if b is definitely assigned on every path before it is read. If it isn't, the compiler rejects the bare declaration and I learn that at once. I still need to read each branch to confirm that both the loop-map and non-loop-map sides assign b. If MapInfo is a class, the current allocation is wasted garbage. If it is a struct, the current code zero-initializes it, and a later read of some field before assignment would behave differently. I'll check what MapInfo is before relying on the compiler alone.

I considered pulling the six near-identical level-advance blocks into a shared helper, since the repetition invites it. That would change control flow in a long coroutine full of yields, for a change meant to be behaviour-neutral, and it would mix a refactor with a tidy-up. I keep the blocks as they are and only remove the needless allocation in each.

The same idioms appear elsewhere, so I fix them together. In WindController, cols[i].GetComponent<Rigidbody>().gameObject.transform.position becomes cols[i].transform.position. That also removes a possible null dereference when a collider has no Rigidbody, because the raycast check after it decides whether the body is pushed. MoveObj and WinMove pass obj.gameObject to iTween.MoveTo. If obj is already a GameObject, as the call suggests, obj alone is enough. MoveObj also rebuilds Second component by component, so I pass Second itself. MainMenuController, LoadUIController and AddForceFromMouse get the same zero, right and identity constants. In AddForceFromMouse the throw vector becomes a single expression instead of a throwaway new Vector3() followed by an assignment. The angle threshold of 50 and the 95 y-force stay as they are.

There's little to unit-test here, but a play-mode check should pin down the parts that could drift. A landed bottle still snaps to identity rotation. The settle wait is still 0.35 seconds when both velocities are non-zero and 0.05 seconds otherwise. Each level-advance branch still loads the same map for a given Level with checkLoopMap on and off, including the modulo-220 wrap when it is on. The wind test should cover a collider without a Rigidbody so that the new path is exercised.